Importing data into the main database file fails or produces duplicates when a source row's key already exists in the target table. One example is a row that every new database starts with. Such rows should update the existing record rather than be inserted again. Rows whose keys are not yet present should still be added as new records, and a row without a key should still get a freshly generated one.

Right now PostDataToMainFile opens the source table with "WHERE 1 = 0", so the dataset is always empty. Every incoming row becomes a NewRow, its matching columns are copied over, and any null primary key gets a Guid. Then it is added and pushed back through mDB.Update. That works for fresh keys. When the imported data carries a key the table already holds, such as a row seeded into every new database, the update tries to insert a duplicate. That probably fails on the key constraint or leaves two copies.

I'll load the whole table instead of an empty shape. For each source row, if Data has the SYS_srcUIDFieldName column, I look up an existing row whose value matches by string comparison. A string compare avoids type mismatches between the source and target columns. If nothing matches, or the column is absent, I fall back to NewRow. The column copy and the Guid fill stay as they are. I only call Rows.Add when the row is still Detached, so matched rows are modified in place and the update issues UPDATEs for them. Loading every row costs memory on large tables. Building a filtered query per key would be cleaner but means many round trips, so for now I accept the full load. This also assumes the target table has a SYS_srcUIDFieldName column; indexing a missing column would throw. A test should import data containing one already-present key and one new key, then check that the table holds an updated single row plus one inserted row.